The report code switches on bare numbers for payment methods and account types. It uses 1 for check, 3 for credit card, and 1, 2 and 3 for universal, saving and loan accounts. Readers have to guess what each number means, and nothing ties the values together across the report files. The wanted outcome is that these branches name the method or account type they handle, while behaviour stays exactly the same.

In this file, three separate switches on pay_method fill pay_detail from the row. They read CheckNumber when the method is 1, and for 3 they read CardType and CardNumber and pass them through CreditCardNumber.Display. Any other method leaves pay_detail as it was. A further switch on account_type maps 1, 2 and 3 to "Universal", "Saving" and "Loan". Only the comment and the strings hint at what the numbers mean, and the same literals recur in the other report classes. I will use the named enum members PaymentMethod.Check, PaymentMethod.Credit and AccountType.Universal, Saving and Loan. The sibling report files are moving to the same names, along with MyClass and ActionDebit for the transaction class and action checks, so the whole set reads alike.

The switch expressions stay as int and long, and C# needs constant case labels implicitly convertible to the switch type. So I cast each member in the label, (int) for pay_method and (long) for account_type, and leave the variables and the GetInt32/GetString reads alone. I prefer this to converting pay_method to the enum, which would mean touching every declaration and caller. The risk is that an enum member's underlying value differs from the literal it replaces. I still need to confirm that Check is 1, Credit is 3, and Universal, Saving and Loan are 1, 2 and 3. A test should check that pay_detail and the account-type string come out unchanged for each value, including the default case for values not covered.